The nested collection class in FileTypeList is named with a misspelling, "ItemCollencion", and that name also appears on the public Collection property. It should read "ItemCollection". In GetAssociationItem, the array from splitting the file name is called exts even though it holds every dotted part of the name. The code should say what it means, with no change in behavior.

FileTypeList declares a nested class, ItemCollencion, that derives from ObservableCollection<FileTypeItem>. The public Collection property exposes it, and the constructor creates an instance of it. I am correcting the name to ItemCollection. NasTypeList has the same misspelled nested class over NasTypeItem, so I am renaming it there too and keeping the two consistent. The type is nested and public, so anything outside that names FileTypeList.ItemCollencion will break, for example XAML or a typed variable. I still need to search the rest of the project for the old spelling before I rely on the compiler to catch everything. Callers that only go through the Collection property are unaffected.

In GetAssociationItem, the name is split on '.' and the last element is lowercased and used as the extension key. The array holds every segment of the name, not just extensions, so I am renaming it nameParts. The logic stays as it is, including what happens for a name with no dot: the whole name becomes the key. A test could confirm that lookups keyed by extension give the same results as before.